When the site language is not English and a holiday item has no Chinese title, the calendar does not render the way it should. The day should still be highlighted in the holiday colours, with no tooltip. Related problems should also be fixed: a location value with characters such as "&" is cut short in the reload URL, and a holiday list with no items breaks the web part.

Today the tooltip loop reads the item's "Title" field when web.Language is 1033, otherwise "TitleInChinese", and calls ToString() on the result. An item whose TitleInChinese is empty probably comes back as null, so ToString() throws. That happens before the back and fore colours are set, and the matching date loses its holiday styling. Convert.ToString returns an empty string for null, so the tooltip is just left out and the BurlyWood-style colouring still applies. I use it for both fields, and I keep the rule that the last match wins.

In the same pass I want dl_onchange to wrap dl.value in encodeURIComponent. The location dropdown also needs a guard, because GetDataTable returns null on an empty list and the dropdown should then come up empty. Tests should cover a Paris item with no Chinese title rendered under language 2052 that still gets the holiday background, the encoded URL script, and an empty list that renders the calendar with no options.